The device communication editor names the block driver type through the `GwClient` class (`GwClient.BlockDriverType`) rather than the standalone `BlockDriverType`. Elsewhere the editor already uses the unqualified name, for example `BlockDriverType.SysTargetIp`. All code should use the one standalone type. The editor should no longer depend on the gateway client class just to name a driver kind. What the user sees must not change.

In this file the block driver kind of `_nodeResolverInfo` is checked in four places. The property dictionary adds an IP:port entry, with the port written in decimal, only when the driver is TCP. The node icon switches return 7 for TCP with a communication error or a target mismatch, 6 for a healthy TCP gateway, and 1 or 0 for other drivers. Each check currently compares against `GwClient.BlockDriverType.TCP`. `NodeResolverInfo.BlockDriver` is being retyped to plain `BlockDriverType`, and so are its backing field, its default and its constructor argument. The comparisons here must name the same type, or they probably stop compiling or compare different enums.

I could keep the qualified spelling through an alias. But `GetBlockDriverAddress` already refers to `BlockDriverType.SysTargetIp` unqualified, so using the plain name everywhere is the consistent choice. `BeginResolveBlkDrvAddr` and the local in `GetBlockDriverAddress` change the same way, and any remaining `GwClient.BlockDriverType` references in other files still need a look. Nothing about the behaviour should move. A test should confirm that TCP nodes still get the IP:port entry and icon indexes 6 and 7, and that non-TCP nodes get neither the entry nor those icons.